The pause button is meant to look semi-transparent, but in practice it shows up fully opaque. The UI code sets its alpha as if on a 0–255 scale, while Unity's Color expects channels from 0 to 1, so anything above 1 is treated as full opacity. The button should get its intended partial transparency, an alpha of 135 out of 255, both in the initial layout and when it is laid out again on a state change. Other spots that make the same scale mistake should be corrected too.

In managingUI, the pause button's Image color is set in two places. The first is next to the pause RectTransform sizing, under a comment about state changes. The second is inside a block that lays out the pause button at Screen.height * XYresolution / 2 and places it three button heights down. Both calls keep the existing r, g and b and pass 135 as the fourth argument to new Color. Color takes floats, and an int literal 135 widens silently, so the compiler accepts it. The renderer then treats it as fully opaque, and the author's apparent goal, roughly 53% opacity, never takes effect.

The cause is that Color's channels run from 0 to 1, not 0 to 255. I have two fixes to choose from. One is to switch to Color32, but that would convert the r, g and b the code reads back from the current color into bytes, which is more churn than needed. The simpler fix keeps Color and divides the literal: 135 / 255f. The f suffix matters, because 135 / 255 in integer math gives 0 and would make the button invisible. The rgb values read back from the Image are already on the 0–1 scale, so they stay as they are.

The same mistake shows up elsewhere. In subtext, Random.Range(0, 135) is used for each rgb channel, which mostly produces white. Those values need the same / 255f scaling. This is the int overload, so the results fall between 0 and 134. Other files probably need a look for similar literals. A test should set up the pause layout and assert that the Image alpha is about 135/255, with r, g and b unchanged.